Two parts of the student re-registration flow are untested. When a student opens "Recadastramento Estudantil" from the side menu and picks a card, nothing confirms that the finalized request carries that card. On the personal data page, nothing confirms that the state and city the student picks with the search buttons are what gets saved; only the CEP lookup, phone and birth date are checked. Both paths should work end to end and be pinned by tests: the submitted request must name the chosen card, and the profile must keep the chosen state and city.

Today F2_TheSideMenuRoutesLikeTheCardMenu stops once the side menu lands on SelecionarCartaoPage. It never finishes the flow, so a side-menu entry could route correctly but still submit the wrong card, and the test would not notice. F5_PersonalDataLooksTheCepUpAndIsSaved fills the CEP, types the phone and calls CidadeDeNovo. It then checks logradouro, telefone and dtNascimento on the stored profile, but never estadoId or cidadeId. The app side of both paths probably needs fixes too, in code that still needs a look. These tests are what will hold those fixes in place.

For F2 I want to keep the NovoEstudante(2, 2) setup, so the student has two cards. I'll pick "item 2" instead of the first card. If the request always went out with the first or default card, choosing the second is the only way to catch it. After that the test advances, walks to ResumoPage with Caminhar, taps FINALIZAR, confirms, and checks the alert "Solicitação enviada para análise com sucesso.". It then reads the store under Store.Gate. Using Single on the recadastramentos for p.usuId also pins that exactly one request exists for that user, and its numeroSerieCartao must equal cartoes[1]'s serial. I rename the test to say the chosen card is sent.

For F5 the state and city search buttons both show only "ic_pesquisa.png", so I can't tap them by label. I'll match the screen with a multiline regex to get their numbers, taking the first as state and the second as city. I read both numbers once, before any tap, which assumes the numbering doesn't shift while the pickers open and close. If that assumption breaks, this is where the test will be flaky. State is chosen by picking "São Paulo". City comes from a list: take item 2, then "Selecionar". The existing CidadeDeNovo call and the advance stay as they are. The saved profile must then hold (35, 3509502) as estadoId and cidadeId, compared as one tuple so a failure shows both values together. I rename the test to mention the chosen state and city.

I drive everything through the UI and don't seed the store. The point is to prove the pages carry the selection through to what gets submitted, so a store-only check would miss the actual fault. The existing assertions in both tests stay, so routing and the CEP lookup are still covered.